Summer coverage comes out below 100 for a complete dataset whose range includes a leap year but not that year's February 29, for example July 2020 to June 2021. A range with every day present should report full summer coverage. The leap-day allowance should apply only when February 29 actually falls inside the range.

Today the loop over dates adds every date's year to uniqueYears. That set then feeds the leap-year count, which adds one day per leap year to numberOfSummerDays. The comment says as much: one extra day per leap year met anywhere in the range. So July 2020 to June 2021 gets an extra summer day because 2020 is a leap year. Its only summer, December 2020 to February 2021, has no February 29, so full data lands under 100. The fix is to record a year only when the date is February 29 itself, so the allowance tracks leap days the range really contains. I'll update the comment to match.

I am keeping the existing leapYears adjustment and changing only what feeds it, not reworking the season arithmetic. I still need to check what else reads uniqueYears, since it will no longer hold every year. The test should fill 2020-07-01 to 2021-06-30 with one row per day and assert SummerCoverage is exactly 100.